When the options window is opened with plain Show rather than ShowInGame, closing it still pops an input context, even though nothing pushed one. This removes a context belonging to someone else, such as "pause", and leaves input in the wrong state. Closing should only undo what opening did.

ShowInGame pushes the "options" context on the InputService and then calls Show. The hide path resolves the InputService and calls Pop whenever the service exists, no matter how the window was opened. So after Push("pause") followed by Show and a discard, the pause frame gets popped. I could track a flag recording whether ShowInGame ran. But the stack itself already tells me what I need: I pop only when GetCurrentFrame() returns "options". That also covers the case where the hide path runs more than once. It stays correct as long as nothing else pushes "options". I'm updating the comment inside ShowInGame to describe the new rule.

The test pushes "pause", opens the window with Show, then Discards it. It asserts the current frame is still "pause". I'm adding this to the existing briefing test and renaming that test to match.